Serializing a `Result` fails when the actual instance is an `OKResult` or a `TerminateResult`, because the serializer does not know those types. Separately, creating a `CriticalErrorResult` throws whenever the message or the exception text contains curly braces. Both should just work.

`Result` lists `FatalErrorResult`, `CriticalErrorResult` and `CancelResult` as known types, but not `OKResult` or `TerminateResult`. A data contract serializer working through the base type therefore probably rejects those two subclasses. I'll add them to the known-type list next to the others. I'll also check the rest of the project for other `Result` subclasses that might be missing.

In the `CriticalErrorResult(string message, Exception ex)` constructor, the text is formatted twice. The inner `string.Format` fills `Resources.String609` with the message and the `ExceptionData`. The outer `string.Format` then gets that finished string as its format, with no arguments. Any literal "{" or "}" in the message, or in the exception data, which can easily include braces, is read as a placeholder and raises a `FormatException`. Dropping the outer call leaves a single, correct formatting pass.

A test should round-trip an `OKResult` and a `TerminateResult` through the serializer, declared as `Result`. It should also build a `CriticalErrorResult` whose message contains braces and check that no exception is thrown and the braces come through literally.